The grid sort field passed to the biometric face processing query is accepted as-is, with no check on its format. Malformed sort values should be rejected up front with a clear argument error. Legitimate column names, directions and multi-column sorts must keep working.

Right now the method takes `GridsortdatafieldNew` alongside the paging arguments and hands it unchanged to `Models.BiometricFaceProcessingAction.ALL`, wrapped by `Utils.V`, then maps the result through `DTO`. The value probably ends up as sort text in a SQL statement built from `System.Data.SqlClient`, and a sort clause can't be bound as a parameter the way ordinary values can. So the only place to control it is before the call. I'll check the start of the method and throw `ArgumentException` with `nameof(GridsortdatafieldNew)` when the value doesn't match.

A fixed list of column names would be tighter, but it would have to track every grid column and would break whenever columns change. I'll use a character allowlist instead: word characters, whitespace, commas, dots and square brackets. That still covers forms like "[t].Name DESC, Id ASC". Null stays allowed, and the empty string also passes because the pattern uses `*`. Tests should confirm that null, empty, and typical single and multi-column sorts pass. They should also confirm that values with quotes, semicolons, dashes or parentheses throw with the correct parameter name.